In the kilometre-readings row builder, the loop that compares each row with the most recent earlier row that has a positive reading uses names like ctlRow, xmlNode and xmlNode2. From these names it is hard to tell which row and which XML node is the current one and which is the previous one, and a reader can easily mix them up. Please make the loop read clearly, so that current and previous are obvious, without changing how days and kilometres are computed or displayed.

For each row from the last down to index 1, the loop searches backwards for the nearest earlier row whose kilometerstand, with dots stripped, parses to a value above zero. It keeps that row in ctlRow, takes the Tag of both rows as xmlNode and xmlNode2, and derives kmStand, kmStandVorher, datum, tage and kilometer from them. The logic is sound, but the names carry no meaning. ctlRow merely repeats the type, and xmlNode2 gives no hint that it belongs to the previous row, even though datum is read from it while the current date is read from xmlNode. Mixing those two up would silently flip the sign of tage.

The fix is a plain rename. ctlRow becomes previousRow, xmlNode becomes node, and xmlNode2 becomes previousNode. I leave row, the German variable names and the existing comments as they are, so only the confusing names change. I also keep the repeated int.Parse calls. Pulling them into a helper would be cleaner, but it would mix a structural change into what should be a pure rename. Those calls still throw on empty or non-numeric readings, as the existing comment says, and this change leaves that as it is.

Nothing outside this method refers to these locals, so nothing else has to change. The behaviour is identical, so the existing tests should stay as they are. A test worth having would feed a small list, including a row with a zero reading that must be skipped. It would check that the cell text for each later row uses the difference from the nearest earlier positive reading and the days since that row's date.